Hyphenation word sync between two dictionaries loses data when it runs in more than one batch. If a sync stops after the first batch of change records, the local side already records the remote's overall last change ID. The next sync then skips the later changes. A change marked deleted can also remove the wrong thing: the term pair that shares the word's id instead of the word. Asking for the SyncID of a word that is no longer stored fails instead of saying it is absent. Syncs must bring every word once, resume where they stopped, and delete only the deleted words.

Batched transfer runs from localID + 1 up to otherID in steps of maxTransfer, 200, inclusive at both ends. Each batch sends LastChangeID from GetLastChangeID(), which is the remote's current maximum, and the receiver stores it as its watermark. So one successful first batch moves the watermark past every later record. An interrupted sync then never asks for them again. I want each batch to advertise Math.Min of its own last ID and GetLastChangeID(). An intermediate batch then leaves the watermark at its end, and the final batch still lands on the true maximum. Trying to reset the watermark on failure would be the other route, but it depends on knowing the sync stopped. The batch-end value is correct by construction.

LookupSyncID calls reader.Read() and ignores the result, so a missing word throws from GetInt32. I want it to return -1 and document that, which gives the test a clean way to assert absence. The change-application path also needs a look: the Deleted branch probably resolves the id against the term pairs rather than the Word table. The comment on the hyphenation node shape mentions a ChangeDate name mismatch with UploadNewNode, which probably needs fixing too. Both comments about the watermark need rewriting to match.

The test should use a remote with 205 words, more than one batch of 200. A first sync must give exactly 205 nodes. Then I add 202 change records: deletions of words 3 and 4 as the first and last, with 200 edits between them. The test applies only the first batch of 200 by hand to simulate the stop, then syncs again. The last deletion falls outside that first batch. So if w4 is still present, the watermark jumped. It should also check that w5 keeps SyncID 5, the count is 203, and the local pairs A, B and C survive.